The GlobalExplosion constructor fills its sound-name and light arrays using bare indices 0, 1 and 2. A reader has to guess which index means which explosion size, and the slots could silently fall out of step with the size enum if it is ever reordered. The arrays should be indexed by the explosion size they describe, with behaviour left exactly as it is.

Right now the constructor writes names[0], names[1] and names[2] for the hit1, hit2 and finalex2 sounds. It sets lights[0] to null, because small hits get no light and only sound. It gives lights[1] and lights[2] orange lights with size 0.5 and 1.0 and time 2.0 and 4.0. The ESize enum already names the sizes eSmall, eMedium and eLarge. The meaning of each slot therefore lives only in the order of the literals and in one comment. I'll index every assignment with the matching enum value cast to int. That ties each slot to the size it means without changing any data.

This only works if eSmall, eMedium and eLarge really map to 0, 1 and 2. Otherwise the indices move, or fall outside the arrays. I still need to check the enum's values and the array lengths. The code that reads names and lights by size probably already casts ESize the same way, but that should be confirmed too. A test should pin down that each size gets the same sound path and light as before, with a null light for eSmall.